The matching scene no longer builds against the updated DraveBex file-set definitions. The code that starts the matching opening animation looks up composition names through a path that the regenerated definitions no longer provide. Both the multiplayer Japan-map opening and the offline opening need to resolve again, so that the matching screen compiles and plays the same animations as before.

When the matching state starts, it creates `matchingAuthPlayer` through `DraveBex.AEItemCreator.CreateAEPlayar`. It passes a composition name, the file set, and `MatchingAEManager.Instance.UserScreenManager`. The multiplayer branch uses `KAISHI` from `FileSets.MATCHING.JAPANMAP`, then stops the BGM and requests `MATCHING_SE_FIREBALL`. The offline branch uses `KAISHI_OFFLINE` from `FileSets.MATCHING.COMPLETE`. Both currently reach the name through `...FileSet.CompList`. In the new definitions `CompList` sits beside `FileSet` on each entry, not inside it, so both lookups fail to compile.

The fix is to read `CompList` straight from the `JAPANMAP` and `COMPLETE` entries. The second argument still passes `.FileSet` unchanged, and so do the sound calls and the branching. I could hard-code the composition strings or add a local alias to hide the new structure. I'd rather keep the generated constants, so that a renamed composition breaks the build again and isn't silently missed. Both branches need the change, because offline play would otherwise break on its own. This same library update probably affects other files too, such as the `LayoutPivot` member names and the old `FileSets` alias usings, and those still need checking. To test it, the project should compile. Online matching should then show the Japan-map opening with the fireball sound effect and the BGM stopped, and offline matching should still show the offline opening.